The panel type enumeration is being reorganised so chart members follow one grouped naming scheme: bars, areas and lines, with their curved, step and stacked variants. The series-type menu still refers to the old member names, so it no longer lines up with the enumeration. It must keep offering the same seven choices, each mapped to the equivalent chart type.

The menu builds a group of ComandoCambiarTipoSerie commands, enabled only when ColumnaViewModel().Columns().Indicadores has more than one entry. Each command pairs a Literals label with a PanelType: Bar, Area, SplineArea, StepArea, Line, Spline and StepLine. The enumeration now uses names like Bars, Areas, AreasCorved, AreasStep, LineCorved and LineStep, and the image lookup already switches on them. Of the old names used here, only Line still exists. I only swap each member for its equivalent and leave the labels and the enabling condition alone. The "Corved" spelling is unclear, but I have to match what the enum declares, so I keep it.

Other references to the old names probably remain elsewhere, though the supertype arrays and the view selection already use the new names. They need a project-wide search so nothing points at a missing member. A test should check that every menu entry produces its intended chart type and that each one gets a valid icon from the Image extension.